Several methods in the PCTAlbero classes cast `_parent` to `SequenceToplevel`, or a control to `Controllo`, when the value already has that type. The casts add noise and probably trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this file, `eliminaEstremiDiPagamento` and the method just above it both start by writing `_parent` into a local `SequenceToplevel parent` through an explicit cast. The plain assignment is meant to compile, which means `_parent` is probably already declared as `SequenceToplevel`. If so, the cast is an identity conversion that does nothing at runtime. A null `_parent` still yields null, and both null guards stay in place around the assignment. I drop the cast and keep the local, since the loop over `parent._elementi.Controls` reads cleaner through it than through `_parent` directly.

The same pattern repeats in a related file around `EstremiPagamento`, `eliminaDebito`, `eliminaRicevutaTelematica` and the `EstensioneAnagrafica` lookup, so I fix those together. Another file twice does a pointless cast, `((Controllo)DatiDebitore) is SequencePlaceholder`, and I simplify both as well. The casts that really narrow, such as `(ImportoContributoUnificato)` and `(SequencePlaceholder)` on the results of `getControllo`, stay. Nothing should change in behaviour. The build must still compile, which confirms the declared type. A test should check that removing a used "EstremiPagamento" element still behaves as before.